Clicking a ribbon button or menu item while no drawing is open throws an exception, because the handler sends the command to the active document without checking that one exists. With no drawing open, a click should quietly do nothing. Also, the tab can end up added twice when the ribbon palette loads after startup.

The command handler in this file reads the parameter as a ribbon button or a ribbon menu item. It then calls SendStringToExecute on DocumentManager.MdiActiveDocument with the item's CommandParameter. That call activates the document, does no wrap-up for inactive documents, and echoes the command. When no drawing is open, MdiActiveDocument is null, so the call throws. I'm switching both calls to the null-conditional operator, so a missing document sends nothing. I'm not adding an early return or a guard around the whole method, because the RibbonTextBox branch should keep its own path. The handler in the other file has the same two calls and needs the same fix, and its comment, which says the call throws, has to be updated.

At the same time, the palette's Loaded handler calls DoIt, which adds another tab. I'll change it to call UpdateLayout, which re-adds the tab only when it is missing, and fix the comments to match. A test should set MdiActiveDocument to null, click both buttons, and confirm that nothing throws.